Checking whether another instance of the application is already running is slow and wasteful. For every process on the machine whose name does not match, the check opens and reads that process's command line from /proc, even though the only processes that could be running our assembly are Mono runtime processes. The check should only inspect processes that could actually matter, so startup stays quick on busy systems. The behaviour under Mono and native runs must stay the same.

Right now `IsApplicationInstanceRunning` calls `runsAssembly` for every other process whose `ProcessName` differs from `applicationName`. That method reads `/proc/<pid>/cmdline`, splits it on NUL, and only then tests whether the first argument's file name starts with "mono". So the file is read for every unrelated process on the system, just to find out at the end that it is not Mono. I want to move the "mono" test in front of the read and base it on `process.ProcessName.StartsWith("mono")`. That value is already loaded and costs nothing. With that, `runsAssembly` no longer needs its own check on `arguments[0]`. It only has to pick the first argument after the runtime that does not start with "-" and compare its file name without extension against `applicationName`.

I'm not putting a second check on the process name inside `runsAssembly`, because the caller already checks it before calling. The main behavioural question is whether `ProcessName` for a Mono runtime (for example "mono" or "mono-sgen") really starts with "mono" the way `argv[0]`'s file name did. That probably holds, but it needs a look. If it fails, instances would go undetected. The `IOException` catch stays for processes that exit before or during the read. I also need to update the doc comment, because it now describes where the assembly appears rather than the runtime check. A test should check three things: a native process matching by name is detected, a mono process running the assembly after options like "--debug" is detected, and a non-mono process is never read.